The raw-pointer shifting code needs to catch up with the new naming for where a raw block lives. The location that means "this block is in the map file itself" used to be called `data`, which says nothing next to the external locations (main menu, shared, single-player shared). It now has a name that says the raw is in the map file. Until the shifting code uses that name, the project does not build. After the update, shifting must behave exactly as before: only raw pointers into the map's own file at or past the given offset move, and everything else stays as it is.

The file has five loops over different raw-pointer fields, and each one works the same way. It reads the stored pointer into raw_data and passes it through Map.Misc.ParsePointer, which returns a RawLocation in raw_loc and, as the comment says, has already changed raw_data. If the location is the one for the map's own file and raw_data >= minOffset, it moves the stream back 4 bytes and writes raw_data += shift over the pointer it just read. br and bw share the same stream, so stepping back lands on that pointer.

Each of those conditions compares against RawLocation.data. The enum in H2UtilityToolkit.Misc now has Internal, MainMenu, Shared and Single_Player_Shared, so .data no longer exists and the five comparisons have to use RawLocation.Internal. I also need to fix the comment above the first condition, because it names the old member. I'm not changing the logic. The >= bound on minOffset stays, the 4-byte step back stays, and so does the write of the already-parsed value.

I thought about two other ways to do this. One is to keep `data` in the enum as an alias with the same value as Internal. The other is to compare against the member's numeric value. Both would build, and the alias would need no change to this file. But an alias keeps the unclear name in use, and a numeric compare breaks silently if anyone reorders the enum. Using the member by name is clearer and the compiler checks it. Other code probably also refers to RawLocation.data, for example wherever ParsePointer sets raw_loc and in any code that reads or exports raw. I still need to check those before this builds.

For edge cases, the comment says the -1 "no data" value and the external locations are left untouched. That depends on what ParsePointer reports for -1, so I should confirm it does not come back as Internal. A test should use a small buffer holding five kinds of pointer: an internal one exactly at minOffset, which must move by shift; one just below it, which must stay; one with each external location bit pattern, which must stay; and -1, which must stay. The test should also check that each write lands on the same four bytes that were read.